The sh_kot form currently shows a grid, a text box, two radio buttons and a button as soon as it opens. These are placeholder or helper controls that users should not see or use directly, and their presence clutters the form and invites misuse. They should stay on the form but start out hidden. A similar stray button on the armir form should start hidden too.

In the designer setup for sh_kot, dg1 is placed at (8, 8) with eight generic columns named Column1 through Column8. TextBox2, RadioButton1, RadioButton2 and Button3 sit in a row at y 164, each 190 by 24. None of them sets Visible, so all of them take the default and appear when the form loads. Their generic names and texts, like "RadioButton1" and "Button3", suggest they are working controls that the code behind probably uses for data or state, not interface the user is meant to touch. Deleting them would risk breaking any code that still refers to them. So I keep every control and set Visible = False in InitializeComponent, next to each control's Name. I leave location, size, columns and text as they are. armir's Button4 gets the same treatment.

I still need to check the code-behind of both forms for anything that sets Visible back to True, or that depends on these controls being shown. One case to confirm: a hidden RadioButton can still be checked from code, and a hidden DataGridView still holds its rows. A test should open each form and assert that these controls exist, have Visible false, and keep their Name, Location and Size.